Cycling quickly through characters in the demo scene leaves stray, duplicate models stuck under the player anchor. Also, a step rotation landing exactly on 360 degrees is not wrapped back to 0. Switching roles repeatedly should always leave exactly one model on screen, and the stored rotation target should stay in the 0–360 range.

NextPlayerIn creates a new model under playerPos and assigns it to lastPlayer without checking whether lastPlayer already holds a pending model. If it runs again before the swap that promotes lastPlayer to playerModel, the earlier instance loses its only reference and stays in the scene. The swap's guard also destroys playerModel whenever both references are non-null. If they point at the same object, it destroys the model it is about to promote. My fix is to destroy a pending lastPlayer before creating a new one, but only when it is not playerModel, so the visible model is never removed. I also add the same not-equal check to the swap guard.

The rotation wrap tests targetY > 360, so an exact 360 passes through unwrapped. Changing it to >= makes 360 become 0. A test should pin two things: several NextPlayerIn calls in a row leave a single child model, and a step that lands on 360 gives 0.